The "remember password" behaviour of the login form has no test. A password saved encrypted in File.ini should come back decrypted in the password box the next time FrmLogin loads. A regression there would quietly break a feature users rely on, so it needs coverage.

FrmLogin probably reads the "setup" section of File.ini when it loads. It decrypts "userpwd" with PublicClass and fills Txt_Pwd when "remeberuserno" is true, and that path is untested today. I want a test that drives the real form instead of testing Encrypt and Decrypt in isolation. The round trip only matters if the form uses the same key and honours the flag, and those are exactly the parts that could drift. So I write the two values with BaseOp.WriteIniData, using PublicClass.Encrypt with the same key placeholder. Then I show a new FrmLogin so its Load runs, and I read the private Txt_Pwd through the existing MainTests.Field helper. The test pins down that Txt_Pwd.Text equals "admin".

Writing to File.ini touches state that is shared with other tests and with the app. So I snapshot the file's raw bytes before the test and restore them in a finally block, which covers the case where the assertion fails. I hide the form after the assertion and dispose it with using.